The title screen's forced-update check compares versions wrongly. The installed build and the store version are each turned into one number by joining their three parts, so "1.2.10" (1210) looks newer than "1.3.0" (130). Users on an outdated build can skip the update prompt, and the wrong builds can be asked to update. Separately, after a failed connection on the title screen, the button guard is never released, so the user cannot tap again to retry. Both should behave correctly.

When the player info comes back, the code takes the first tab-separated field of `newest_version`, splits it on dots into `tmp`, joins `tmp[0] + tmp[1] + tmp[2]` as text and parses that into `storeVersion`. The installed version is probably handled the same way, from `tmp2` into `_userVersion`. The update dialog opens when `_userVersion < storeVersion`. Joining the parts as text only orders versions correctly when every part has the same number of digits, so "1.2.10" against "1.3.0" gives the wrong answer. I'll add a small static `CompareVersionParts` that parses each of the three parts and compares them in order, returning -1, 0 or 1. The condition becomes `CompareVersionParts(tmp2, tmp) < 0`. That way an equal or newer installed build still continues, as the existing comment says. I'll keep the joined integers, since they are still used for logging, and update the comment to say so. A version with fewer than three parts still throws here. I'm not changing that now.

The second problem is `isBtn`. It probably guards the title tap against repeated presses. Two failure callbacks, the `ResStatus _error` handler and the final callback near the end of the file, only call `DestroyConnectingManager`. So the flag stays set and the screen stops responding. Both should reset `isBtn` to false before tearing down the connecting UI. I should check that the success paths already reset it or move on to another scene.

A test should check that "1.2.10" counts as older than "1.3.0", that "1.3.0" counts as newer than "1.2.10", and that equal versions compare as 0. It should also check that a tap works again after a simulated connection error.